The cheque conversion from the older accounting program stops entirely on ordinary data gaps. It throws when a cheque serial matches no cheque, when a warehouse id matches no bank, or when a returned cheque of our own has no matching cheque or customer. The whole conversion is lost because of one bad row. The conversion should instead carry on past these rows. It should fall back to id 0 or empty text where a lookup fails. Bank operation ids should also stop skipping numbers for rows that never create a bank operation.

The main cheque loop runs over chknumberlist. For each entry it looks up query_Check by matching Check_SerialID against the serial text, taking the first match. When nothing matches, query_Check is null, and most of the per-row branches read from it. One missing cheque therefore aborts the whole run. The simplest fix is to skip that cheque's rows when the lookup fails. A row with no target cheque has nothing meaningful to attach its performance or document to, so guarding every dereference in every branch would be the wrong approach. Skipping at the top also means the counters are not advanced for those rows, so no ids are reserved for nothing.

The counters are a second problem. For every source row, IdcheckPerformancStart, IdStartDocument and IdBankOperationStart each go up by one, regardless of which branch runs. The document and performance counters match reality, because every branch produces those. The bank operation counter does not. It advances even for kinds that add no BankOperation, which leaves gaps in the bank operation ids. I will advance it only when Atf is 50 or 51, the kinds that add a BankOperation. I need to confirm that no other branch builds a BankOperation from IdBankOperationStart. If one does, it would now reuse an id. The comment about the counters must also change, since it currently says all three move once per row.

In the branch that looks up queryBank_asn6 by Bank_Address against the warehouse id, a missing bank throws when Check_Recipient is set. I will set the recipient only when a bank was found and otherwise leave it unchanged. The performance below already handles a null bank with its conditional, so it will now actually receive bank 0. In the other branch, CheckPerformance_BankID reads queryBank_r6 with no check. It gets the same fallback to 0.

The loop over our own returned cheques (itemowCh) looks up queryCheck by Tedad. The performance there already falls back to 0 for the bank. The two description strings, however, read Check_SerialID and Check_CalendarDate from queryCheck directly, so a miss throws. Those strings should use empty text when queryCheck is null. CheckPerformance_CustomerID also calls Check_CustomerID.Value, which throws when the cheque has no customer. CustomerIdReceipent is computed just above, probably from the same cheque with its own fallback, so I will use it instead. I should still check how it is derived before relying on that.

Further down the same loop, a second CheckPerformance depends on both queryCheck and query_customer. When either is missing, I will skip to the next row. This needs care. The two document rows and the earlier performance for that row have already been added by then, so the skip drops only the later performance. It does not drop the whole row. Skipping earlier in the loop would lose the accounting documents, and those are still valid without the cheque.

Tests should cover several cases. A serial with no matching cheque should produce no rows and no counter movement. A mix of Atf kinds should show IdBankOperationStart advancing only for 50 and 51, while the document and performance counters still advance once per row, plus a second time where a follow-up document is added. A missing bank should give bank 0 and leave the recipient unchanged. A returned own cheque with no match should produce documents with empty serial and date text and no crash.